The SKL skeleton our test asset builder produces has joint records of the wrong size. Each name-offset field and every joint after the first sit at the wrong position, so skeleton decoding tests cannot reliably check joint names. The builder should emit correctly laid-out joints.

The joint loop in AssetBuilder assumes 100-byte joint records. It computes `field = jointsOffset + i * 100 + 96` as the position of the name-offset field and writes `namePos - field` there. The bytes it actually writes don't match that. The header parts (four U16s and a U32) take 12 bytes, then `new byte[4 + 88]` adds 92, then the I32 adds 4, for 108 in total. So the name offset lands at byte 104 instead of 96. Each later joint drifts another 8 bytes, and the relative offset is measured from a position the data doesn't have.

The fix is to pad with 84 bytes so that 12 + 84 + 4 comes to exactly 100 and the I32 sits at offset 96, matching the arithmetic. I'm not changing the stride or the 96 to fit the bytes, because those numbers describe the record layout the decoder expects. The test to lean on is the skeleton case: decoding a skeleton built from "root", "spine" and "head" should give exactly those joint names in order, along with the expected joint and influence counts.